Several test classes keep their own copies of the same launch command strings and the same helpers for reading a node's active flag, text or numeric fields from the game's "show" output. The map tests should use one shared set instead, so a change to the opening sequence or the output format only needs fixing once.

MapTests defines its own Open command string (wait, click the opening Play button, wait). It also has its own Active and Text helpers, which take a path relative to the map panel and parse the block from its local Show. Active asserts that the block contains "active=" + active followed by a space. Text slices out whatever sits between text=" and the next quote. BehaviourTests carries similar copies of launch strings and of field and number parsing, and WebTests does the active check by hand. I'll move the command strings and the parsers into the static Play class and bring them in with `using static Play`. That lets the existing calls to Open and to the small Active and Text wrappers stay as they are.

The wrappers still have to prefix Map + "/" themselves, because the shared helpers take a full path. Play's own Active returns a bool, so I compare it with Assert.Equal. Only the substring "active=True" is checked, but "active=False" can never match it, so dropping the trailing space changes nothing. Text should return exactly what it did before. Once the constant and the parsing move out, I need to check which usings the rest of the file still needs. The Stars builder still needs System.Text. The existing map tests should pass unchanged.